The import view's file list has no context menu of its own. Users cannot select or unselect all the files found in a source, remove files they have already imported, or clear the list. They should be able to do these things from a right-click menu on the file list, with labels that follow the app's localization like its other strings.

Right now the ImportView strings class is an empty shell. Its summary says the .resx is missing and that nothing reads it. Only the ResourceManager and the Culture that LocalizationManager sets exist. The new ImportView page exports itself and gathers commands for "SelectedFiles.ContextMenu", then builds fileList.ContextMenu from them. It also binds SelectAllCommand, UnselectAllCommand, RemoveProcessedItemsCommand and ClearFileListCommand. Those commands need localized text, and ImportViewCommands looks it up by name. So I'm adding typed accessors Clear, ClearSelection, RemoveProcessed and SelectAll to this class, rather than hardcoding English labels or folding them into the shared Strings class. Keeping them here means LocalizationManager's culture switch reaches them with the other resource classes.

The matching .resx entries have to be added too, with exactly those names, probably in every culture file the project ships. Otherwise, with the .resx still missing, GetString throws a MissingManifestResourceException instead of returning a label. I'll also correct the class summary. A test should check that each accessor returns a non-empty string under the default culture, and that it changes when Culture is switched.